The shared contract enums in ESPORT.Contracts no longer cover what callers need. The registration and validation flows now deal with VAT/NIF-based lookups, partners, registering members with or without email, tickets and NIP as confirmation methods, and extra member states around NIF verification. Code written against other spellings of the existing values, such as a site/portal origin, a reset-password shorthand, and read/insert/delete/list operations, should also compile and map to the same values. Existing numeric values must not change, because they are stored and exchanged.

Right now these contract enums stop at small ranges. The origin enum has Portal = 1 and ResetPassword = 2. The operation enum ends with DELETE = 3. The validation-type enum ends at ExternalSource = 13, and its doc comment says numbers 0 to 13 are in use. The registration-action enum ends at AnonymousUser = 4, the member-state enum ends at Anonymous = 10, and the confirmation-method enum has only QRCode = 0 and SecurityCode = 1. Callers that need the new registration scenarios have no value to pass, and code that uses names like Site, Read or Insert does not compile.

I'll add the aliases as enum members that point at the existing values, for example Site = Portal, Read = READ, Insert = CREATE and List = READ, rather than as new numbers. That way serialized integers stay the same and switches on the value keep working. The catch is that two names now share one number. Enum.ToString and name-based serialization may return either name for that value, so any code that turns these enums into strings still needs a look. A switch that lists both an alias and its original as separate cases will no longer compile. The one truly new operation, PreenxerCamposEPedido, takes the next free value, 4. Its name is unclear to me, but it is what is needed. The new validation types run from 14 to 18, and I'll update the comment to say 0 to 18. New registration actions run from 5 to 7, member states from 11 to 18, and confirmation methods Ticket = 2 and NIP = 3. Every value is appended, so nothing shifts.

A test should pin every existing numeric value, check that each alias equals its target, and confirm the new members keep their numbers.